The Excel application wrapper in the OiRemote namespace no longer resolves its interop references cleanly. Its local shorthand for the Excel interop namespace uses the same name as the project's own Excel namespaces, so names like Range and Worksheet become ambiguous or fail to resolve. The wrapper should build again and point clearly at the interop types, with no change in behaviour.

The wrapper declares a using alias named Excel for Microsoft.Office.Interop.Excel inside namespace BelreVo.Utilities.Office.OiRemote. It then writes Excel.Range and Excel.Worksheet when it reads the current selection and when it selects a set of addresses. The project also has namespaces called Excel, such as BelreVo.Utilities.Office.OiRemote.Excel.Models and BelreVo.Utilities.Office.Excel.Exceptions. Inside the OiRemote namespace, the alias therefore probably clashes with the child namespace of the same name, or resolves to something other than the interop types. The fix is to give the alias a name nothing else uses. Another option is to import the interop namespace directly, as the new helpers do, but then Range and Worksheet would compete with other imported names. That competition is already visible in the Note model, which needs its own alias for Comment. A short, distinct alias keeps each interop reference explicit.

Every use of the old alias in this file has to be updated: the selection cast, the worksheet taken from the selection, the active-sheet cast, and the declaration of rangeToSelect. Other files with a similar alias probably need a look too. Behaviour must not change. A selection that is not a Range, such as a chart or shape, still returns null. A non-worksheet active sheet still throws ExcelSheetInvalidException. Addresses are still joined with commas into one multi-area selection. A test should check that the project builds and that these three behaviours stay the same.